When pasted bays are undone, the bays that sit after each removed bay are shifted left by the wrong width. They move by the width of another bay in the entry rather than the removed bay's own width. When the two widths differ, the planogram ends up with gaps or overlaps. Each undo should close exactly the space the removed bay took up.

Each entry in pasteBays is a tuple of two BayObj values and an int index. Item2 is the pasted bay that actually sits in Item2.Planogram.Bays, and Item3 is its index. When the bay count is greater than that index, the loop takes every bay from Item3 onward, the pasted bay included, and subtracts a width from its X. It then removes Item2 from the planogram and clears its drawings. The width it subtracts today is Item1.Width. That is the entry's first bay, which may well not be the one being removed. When Item1 and Item2 have different widths, the remaining bays shift by the wrong amount. Item2 is the bay whose space is being vacated, so its width is the correct offset.

The fix subtracts Item2.Width instead, and I update the comment so it names the pasted bay's width. The guard and the range stay the same. A test should paste a bay into a planogram where Item1 and Item2 differ in width, for example bays at X 0, 1000 and 2000 with a pasted bay of width 1000 at index 1. After the undo, it should check that the later bay sits at the expected X.